The OK handler of the collection editor in the property editor is hard to follow. Its local variables have names like tmptype, temcollectiontype, tmpcollection, tmp and mi, which say nothing about what they hold: the collection's runtime type, the known types used for serialization, the rebuilt collection, the sorted view and the Add method. Rename these locals so the method reads plainly and is easier to maintain. Behaviour must not change. The rebuilt collection must keep the grid's sorted order, skip the new-row placeholder, and give each source object its own copy.

bnOK_Click takes the runtime type of _datagrid.DataContext and pairs it with _type in an array that later goes to CompressedSerialize and CompressedDeserialize. It then makes a new, empty collection of the same kind. For a DataTable that is a Clone; for anything else it uses Activator.CreateInstance. It walks the default CollectionView over _datagrid.ItemsSource from first to last and skips CollectionView.NewItemPlaceholder. DataTable rows go in through ImportRow, and other items go in by reflecting on the type's Add method. Last, for each entry in _sourceObjects it round-trips the collection through serialization and assigns the copy to the property named _propertyName.

Nothing here is broken. The trouble is that the local names are placeholders. "tmp" is the view, "mi" is the Add method, "tmpcollection" is the rebuilt collection and "temcollectiontype" is really a list of known types for the serializer. A reader has to trace each one back to see what it is. I'll rename them to collectionType, knownTypes, newCollection, view and addMethod. These match the existing comments about the sorted view and the fresh collection. I'm keeping the loop shape, the casts and the reflection calls as they are. Restructuring the method, for example swapping reflection for an interface cast, would change behaviour for collection types that have an Add method but do not implement that interface. That is outside this cleanup.

The one subtle point is that the rebuilt-collection variable is reassigned inside the per-object loop. Each pass serializes the copy made in the previous pass. A rename keeps that exactly as it is, so the per-object independence the comment describes still holds. I must rename every use consistently across the view loop and the final loop, including the one inside the DataTable branch. All the renamed names are locals inside this handler, so nothing outside it needs to change.

A test should show that after OK, each source object's property holds a separate instance. It should also check that the items follow the grid's current sort order, with no placeholder entry. Both the DataTable path and a plain generic collection path should be covered, giving the same results as before the rename.